Several locals in the main game-flow code have names that mislead the reader. The per-planet ship placement counters are single letters, Y and K. The yellow-side ship count is called ocount. The value read from CurrentTurn is called curRound, even though everything else calls it a turn. TurnPhaseStatus also fetches the current player and never uses it. None of this changes behaviour, but it makes the code harder to follow and keeps an unused lookup in place. I want names that say what each value is, and dead code dropped, with behaviour left exactly as it is.

PlaceShips walks every unit and, for each spotted ship at the chosen planet, asks FedShipAreaByIndex or KlgShipAreaByIndex for a screen slot. The slot index comes from one of two running counters, Y for Federation and K for Klingon. The comment above the loop already explains that each alliance gets its own 0,1,2… sequence. The names Y and K say nothing of that, and Y does not even match "Federation". Renaming them fedSlot and klgSlot makes the comment and the code agree. I also update the comment to use the new names, so it does not point at variables that no longer exist. The branch logic stays as it is. Anything not FED_ID still goes to the Klingon side, and each counter increments only on its own branch.

In GetShipCounts, ocount holds the result of CountShips for Player.SideColor.YELLOW and is then folded into fedCount. The comment next to it already says yellow ships count as Federation. I'll call it halCount. The YELLOW argument and the addition into fedCount stay the same, so the friendly and enemy numbers worked out from fedCount and klgCount come out exactly as before.

The curRound rename covers DoStartTurn, DoEvents and EndTurn. DoStartTurn and EndTurn each read Utility.mWorkingValues.CurrentTurn, and DoEvents receives it as a parameter and compares ri.TurnValue against it. Calling it a round implies a separate concept that does not exist here. Renaming it curTurn means the local name, the property name and the reinforcement field all line up. The DoEvents parameter changes too, so its one caller in DoStartTurn has to pass the renamed local. The log strings embed the variable name ("curRound=" in the DoStartTurn, DoEvents and EndTurn log lines). I'll change those literals as well, so anyone reading logs sees the same term as in code. That makes the change visible in log output, though not in gameplay. If any log scraping relies on the old text it would need a look, but I don't expect any.

TurnPhaseStatus calls Utility.mAllList.GetCurPlayer() into curP, and an existing comment admits it is unused. Removing the call is safe only if GetCurPlayer has no side effects that matter. It reads as a plain getter, but I should confirm that before dropping it. I'll keep a short comment saying the status text is the same for every player, so nobody re-adds a player lookup thinking it was lost.

I considered going further, for instance restructuring GetShipCounts or merging the two slot counters into an array indexed by alliance. That would change structure rather than just clarity. It would also be harder to verify as behaviour-neutral, so I'm keeping to renames and dead-code removal. The same pass touches sibling screens in the same spirit. The message and victory screens get their OK button named mOkButton instead of mStartButton, and the message screen's message box and area are renamed to match. InstrucScreen drops unused centring maths. Those are independent and don't interact with this file.

For verification, the build must succeed with no leftover references to the old names. A test or manual check should confirm that, with two Federation ships and one Klingon ship spotted at a planet, the ships land in Fed slots 0 and 1 and Klingon slot 0 as before. Yellow ships should still count toward fedCount. Reinforcements should still arrive on the turn whose TurnValue equals CurrentTurn. The status line should still read "Enter orders and click End Turn".